Several names in the world-map item and nearby UI code are unclear or misspelled. The unlock animation's prefs key is held in a variable called tStr. The medal animation coroutine is called ShowMetalEffect. Readers who grep for "medal" miss it, and the names make the unlock and well-done flows harder to follow. These should read as what they are, with no change in behaviour.

In WorldItem the unlocked branch builds the "{0}_{1}_UnlockAni" string into a local named tStr. It checks CPlayerPrefs.HasKey against it and calls SetBool on it right after starting ShowUnlockEffect. The completed branch already calls its equivalent local "key", so I rename tStr to key to match. The two are declared in separate if/else blocks and their scopes don't overlap, so the shared name is fine. ShowMetalEffect animates medalAnimator and is started when the "_WellDone" key is missing, so it becomes ShowMedalEffect. It is private and started by a direct method reference, not by a string name, but I still need to grep the project for any StartCoroutine("ShowMetalEffect") or animation-event reference before renaming.

The same cleanup pass touches other files. In MapController, slideSlideIndex becomes slideSliceIndex, since it indexes slideSliceNum. In SettingPanel the s and b email locals become subject and body. MyCanvasController._DailyReward becomes TryShowDailyReward, so the call in HomeController has to change with it. Nothing here alters logic. The check is that the project compiles and that the unlock and medal effects still play once per key. There is no behavioural test to add.